In the Xpdl21 containment check, the local flag that records whether a child is in one of the typed collections is named `children`. That reads like a collection rather than a yes/no answer. The name should say what it holds, so the method is easier to read, and its behaviour must not change.

Contains returns false for a null child. It then checks the child's exact runtime type against WorkflowProcess, Application and DataField, and looks it up in processes_, applications_ or dataFields_. The result is stored in a bool named `children`, and the method returns that flag ORed with base.Contains(child). The name `children` suggests a set of child objects, not the outcome of a lookup. Renaming it to `contained` makes the final `contained || base.Contains(child)` read as intended. I am keeping it a plain rename: the exact GetType comparisons stay, and the fallback to the base class stays.

The same kind of cleanup fits nearby code. In the Remove override, `bIgnore` becomes `removed`. In AssignmentsEnumerator, `temp` and `mappings` become `collection` and `assignments`. Nothing changes semantically. Existing tests for Contains should still pass: a child in a typed collection, a child only the base class knows about, and a null child returning false.